The content chooser's target list misbehaves once its presenter is initialized more than once, for example when the dialog is reused. Every extra initialization makes the move-up, move-down and remove commands react again to the same selection change, reselect request or Delete key press. Even after a single initialization, the remove command hears of each selection twice. Each user action should reach each command exactly once, however often the presenter is initialized, so that moving and removing content stays predictable.

Right now the constructor already routes the view's SelectedItemChanged to the view model, and the view model's SelectedItemChanged to removeContentCommand. Initialize then subscribes more handlers on every call. It sends the view's SelectedItemChanged to both move commands and, again, to removeContentCommand. It hooks the commands' ReselectItemEvent and SelectItemEvent to the view's HandleSelectItem, and DeleteKeyPressed to removeContentCommand. The comment there admits the flaw: calling Initialize twice makes every command react twice. The remove command is worse off still. It gets the selection once through the view model and once directly from the view, so it sees each change twice even on the first Initialize.

The fix I want is to do this wiring once, in the constructor, next to the existing view-to-view-model subscription. The commands, view and view model are all available there, since the constructor already uses them. Initialize keeps only the per-call work: taking the content containers and assigning the commands to the view model. I drop the direct view-to-removeContentCommand subscription rather than moving it, because the remove command already gets selections through the view model. I subscribe the move commands to the view after the view model's handler, so that they run once the view model has taken the selection. I could instead unsubscribe before resubscribing inside Initialize, but that keeps event plumbing in a method meant for data, and it is easy to get the pairing wrong.

Tests should call Initialize twice, raise SelectedItemChanged once, and check that each move command's handler runs once. They should check that the remove command sees one notification per selection even after a single Initialize. They should also check that a reselect or select event causes exactly one HandleSelectItem call, and that one Delete key press removes a single item.